The project's JSON layer lives in a namespace called CYRORIA. It is the same LitJson-style JsonData type, but under a name that is unclear and that nobody reaches for. Callers spread across panels, caches, inventory classes and tests all spell out CYRORIA.JsonData. The JSON code should live under the LitJson namespace, and every consumer should refer to LitJson.JsonData, so the code reads clearly and matches what developers expect.

This black market panel imports CYRORIA and writes the type out in full as CYRORIA.JsonData. That happens in NCDCallback_BlackMarket, NCDCallback_Restock and NCDCallback_Buy, and in the local wordData taken from data["equip_word_data"]. The bodies only use the indexer, Count, toInt and similar accessors, so the behaviour does not depend on the namespace name. The rename is purely about identity. I considered a using alias that maps CYRORIA to LitJson, or leaving the old namespace in place as a shim. Both would keep the confusing name alive and spread two spellings of one type across the codebase. So I'm renaming the namespace itself and updating every reference, whether it is a using directive or a fully qualified name.

The work is mechanical but wide. TreasureCache, CountryLog, the SKMatch classes, the inventory classes, ServerInfo, KCharInfo, the settings and friend panels, and the tests all need the same edit. This file also imports SimpleJSON, so I'll keep the qualified LitJson.JsonData form rather than the bare name, to avoid any clash with SimpleJSON's types. Any file I miss will simply fail to compile, so a full build is the real check. Beyond that, a test that exercises a callback and its payload still passes a parsed object through unchanged, like the background-connect test that reads got["acc"].